The data layer tests need to check which readings come back from the repository, but a ReadingsCollection is awkward to count, sort or project in assertions. Tests that store visits and readings should be able to assert on the loaded readings directly and read clearly.

The test helper class already creates a fresh database, points NHibernateHelper.NetworkPath at it, optionally upgrades it, and resolves repositories through Get<T>. The new tests for readings and visits call IReadingsRepository.Load, which returns a ReadingsCollection. They then need to count the readings or pull out their values in order. The collection probably enumerates SingleReading, but it may also implement other enumerable interfaces. If so, calling LINQ on it directly would be ambiguous or resolve the wrong way. That is why I want a single shared spot that casts it explicitly.

I'll add a static helper to the test database class. It casts a ReadingsCollection to IEnumerable<SingleReading> and returns a List<SingleReading>. This needs usings for System.Linq, System.Collections.Generic, the Commons collections namespace and the readings entities. Putting it here, not in each test class, keeps one place to fix if the collection's shape changes. The tests themselves cover what matters: counts after loading by visit, and sorted values filtered by date range, flag and device.